This test that drops a treasure onto a tree's garden repeats, step by step, two player gestures that the HUD tests already act out. One is turning the camera to a tile and tapping it. The other is dismissing the global prompt and then closing the treasure's constellation panel. Keeping separate copies means a change to the timing or to the dialog flow has to be made twice, and the copies can drift apart quietly. The test should act out these gestures exactly as the HUD tests do, and its assertions and meaning should stay the same.

At present this test selects a tree in two places by calling its own LookAt on the tree's transform, tapping the screen point of FocusTarget and waiting three seconds. After the tree eats the ground tile, it waits one second. It checks that the current dialog is "GlobalPrompt" and clicks PromptContainer/OkButton. It then polls up to 600 frames for "ConstellationPanel", waits five seconds, clicks the ConstellationPanel's CloseButton and waits two more seconds. The HUD tests contain an almost identical prompt-and-constellation block inline, and they have a private LookAndTap that zooms in with CameraManager, waits 2.5 seconds, taps and waits 3 seconds.

I will make LookAndTap internal in HudTests and move the HUD copy of the prompt-and-constellation sequence into an internal static helper there. Both the HUD test and this test can then call it, so the sequence lives in one place. Writing a second local helper here would only move the duplication. The shared helper checks the dialog name through that class's Current rather than DialogManager.Current.Name. I expect these to match, but that is worth a look.

One real difference remains. LookAndTap turns the camera with ZoomIn and then waits, while this test currently uses its own LookAt. If LookAt frames the tree differently, the tap point could land elsewhere. The later assertions should catch that: HUD mode Tree, the other tree being CameraManager's LockedOnObject, and the treasure slot in ItemsTray being active. I will keep all of them unchanged. If LookAt has no callers left afterwards, it could be removed, but I still need to check that.